The ray fan that spots party members sees straight through walls. Its side rays pick up players on the far side of a wall that stands right beside the checker. Side rays should stop at a blocking wall, while the fan still reports the party members it genuinely sees.

In RayChecker, each side ray is first guarded by a linecast from the checker to that ray's start point. The ray is only followed if nothing on layerMask blocks that path, or if what blocks it is tagged "Player". That guard uses Physics2D.Linecast. The walls in this scene are probably 3D colliders, given how the test builds its wall with Host.Box. If so, the 2D query never hits them, and rays beside a wall are checked as if the wall weren't there. I'll switch both guard loops to Physics.Linecast with an out RaycastHit. Since the boolean result is no longer used, the "nothing hit" test becomes hit.collider == null. The "Player" tag exception stays as it is.

CheckLineCast itself probably needs a look to confirm it already queries the same physics as the walls. The test places a "VisualBlock" wall at (2,2) and an eye at (1,2) using Set(5, 4, Vector2.down, false). It then pins that Check() returns exactly Barabin and Main cha!, in that order, with nothing from past the wall.